Across the DTS wrapper classes, every native call passes the object's handle written as `@Handle` rather than `Handle`. The prefix is unusual in C#, does nothing here, and makes readers stop to wonder whether a keyword or some special binding is involved. It also gets copied into each new wrapper. I want the handle written plainly in these calls throughout the wrappers (collections, connectors, sub-components, diag-com primitives and the shared base properties). Behaviour must stay exactly the same: the same native entry points receive the same handle, and errors are raised the same way.

Each wrapper member calls a `CSWrap.CSNIDTS_...` entry point with the handle spelled `@Handle`, then checks the returned `IntPtr`. A non-zero value goes to `DTS_ObjectMapper.createException`, which builds the exception that gets thrown. Only then is the out struct read. In this class that covers `getItemByIndex`, `getItemByName`, the `DtsNamedCollection_getNames` and `DtsCollection_getCount` calls, the untyped `getObjectItemByIndex`, and the `DtsObject_getObjectType` and `getObjectID` getters. The sibling wrappers for the param connector, the sub-component and the diag-com primitive use the same form, as do the `DtsDbObject` getters for long name ID, description ID, unique identifier and database file.

In C#, the `@` prefix is only needed so that a reserved word can be used as an identifier. `Handle` is not a keyword, so `@Handle` and `Handle` name the same member. It is unclear why the prefix was used. It is not a bug, but it misleads readers, and it spreads each time someone copies one of these members as a template. Nothing about the call changes when it goes. The argument, the out parameter, the error check and the mapping all stay as they are.

I am choosing the plain identifier over `this.Handle`. The task is to remove noise, and I don't want to swap in a different qualifier on every call. Since `@` does not change name lookup, whatever `Handle` resolves to today is what it resolves to afterwards. That holds even in a member that has a local or parameter of the same name, so shadowing is no concern. The comments in these members stay as they are. Some of them say things worth keeping: indices are zero-based and not range-checked before the native call, the name is passed through unchanged, and nothing is cached between reads.

The edit has to be made everywhere the pattern appears. That includes the other wrapper classes in `Calrito.Dts`, the connector, sub-component and diag-com primitive wrappers, and the shared base-level getters inside each of them. If I fix only some of them, the inconsistency remains, so afterwards I will search the project for any remaining `@Handle`. I should also check whether any code generator or template produces these wrappers. If one does, it probably needs the same change, or the prefix will come back on the next regeneration.

No test should need new behaviour, since none is added. The main check is that the project builds and the existing tests for these wrappers still pass. In particular, they should show that a non-zero error from the native call still surfaces as the mapped exception, and that successful calls return the same mapped objects, names, counts, types and IDs as before. If comparing build output is practical, identical IL for the touched members would pin down that this is purely a change of spelling.